Every place where the mod scans the game's characters now breaks or becomes ambiguous, because the bare name `Character` no longer reliably means the game's class inside the mod's code. The cover, fallen-ally avenging and taunt scans must keep reading the game's full character list, and behave exactly as before.

In this file, three spots ask the static `Character.GetAllCharacters()` for every character. The first picks a cover target when the leader's health percentage is below `DodgeInvulnerable` and the leader is within 25f. The second finds the attacker of a fallen NPC within 15f. `Taunt` walks every non-player, non-Viking character within 10f times `SpecTauntFactor()`. With the faction and compatibility work landing in other files, something named `Character` inside the mod will probably take over the bare name in these scopes. The lookup would then bind to the wrong symbol and fail to compile, or mean something else.

I could rename the conflicting symbol or add a using alias. Qualifying each static call with `global::` is smaller and explicit, and the new name stays as it is. The other files that use the same pattern need the same fix. I leave the local variable types written as `Character` and will check that they still resolve to the game class. The build has to pass, and taunt, cover and avenging should still pick the same targets.